Reading binary data files should accept only the game's own types, but today any other type in a file is still loaded. A foreign type should stop the read with a clear error. Loading should also work when the data file is read-only.

Right now BindToType in VersionDeserializationBinder resolves a type only inside its guarded branch, by calling Type.GetType on the type and assembly names. Outside that branch it returns null, and inside it the result can also be null when resolution fails. For BinaryFormatter a null binder result is not a refusal. The formatter then binds the type itself, so a file can still bring in types the game never meant to read. I make both paths end in a SerializationException that names the rejected type. A resolved type is still returned exactly as before. Returning typeof(object) or skipping the member would hide a bad file and leave a half-built object, so throwing is the better choice. The summary comment should also explain why null is not used.

The two load methods that set this binder call File.Open with only FileMode.Open. That also asks for write access, so a read-only data file fails to load, and I pass FileAccess.Read there. The callers probably need a look to confirm they deal with SerializationException sensibly. Tests should cover three cases. A normal data file still loads. A file that refers to a type outside the game's assemblies throws SerializationException with the message "Type not allowed in a data file: " followed by the type name. A read-only file opens without error.